The internal accessor that exposes a function's underlying COS dictionary is being renamed on the base function type, so that the accessor for a wrapper's underlying COS object has the same name across types, as it also does on destinations. The function collection still uses the old name and will no longer build. It must follow the rename while keeping its behaviour exactly as it is.

The collection keeps a backing COS array, `functions`, in step with its managed `PdfFunction` items. `InsertItem` adds the item's COS dictionary only when `IndexOf` returns -1, so a COS function already present is not added a second time. `SetItem` writes the new item's dictionary at the same index, and `RemoveItem` removes the dictionary of the item being dropped. All three reach the dictionary through `CosFunction`. On `PdfFunction` that property becomes `ChangeToolbar`, alongside renames of `InputCount` and `OutputCount`, so these calls have to move to the new name. The new name is unclear on its own, but it matches the one now used for the destination array accessor. I could leave a forwarding `CosFunction` alias instead, but two names for one field would undo the point of the rename.

The logic does not change, including the duplicate check on insert. `ClearItems` and other callers of the old names still need a look. A test should check that inserting a function whose dictionary is already in the array adds no duplicate, and that set and remove keep the COS array matching the collection.